The "check spelling" step behind the spelling dialog keeps its own copy of the spell-check logic. It splits the text into words with its own pattern, looks each word up itself, consults the dialog's ignore list, and pushes the word into the dialog. The editor's own spell-check handler already does this job, so the two paths can drift apart and disagree about what counts as misspelled. The step should let the editor's handler find and show the next misspelled word, and report whether one was found (1) or not (0).

Today `CheckDocumentSpelling` returns 0 early if there is no `ChromeWrapper` or no current `CheckSpellingDialogController`. Otherwise it attaches a temporary `SpellCheckDelegate` to `ChromeWrapper.SpellCheck` and runs `EditorCommands.CustomCommandSpellCheck`. Inside that delegate it applies the `SpellingWord` regex to each text piece. It stops on the first word that is neither in `dialog.IgnoreList` nor accepted by `SpellCheckController.Instance.CrossLanguageSpellCheck`, then calls `dialog.SetMisspelledWord` itself. That is a second implementation of what the editor's spell-check handler probably already does when that command runs. Keeping both means two word definitions and two places that decide what is ignored.

I'll reduce the method to running the command through the `ChromeController` and reading what comes back. If the result is an int, I return it; anything else, including null, becomes 0. This keeps the method's 1/0 meaning without this layer knowing how words are split or how the dialog is filled. I'm not re-subscribing a local delegate, because that is exactly the duplication I want gone. The `SpellingWord` regex goes too, since nothing else here uses it.

Edge cases change. The early returns for a missing `ChromeWrapper` or a missing dialog disappear. I still need to check that `ExecuteCommand` copes without a wrapper, and that the editor-side handler behaves when no spelling dialog is open. I also need to confirm that `ExecuteCommand` really returns an int count for this command. If it returns something else, the method would always report 0. A test should pin down three things: an int result from the command is passed through, a null or non-int result gives 0, and the dialog shows the word chosen by the editor's handler.